The wrappers for the entity natives GetEntityWorldPositionOfDimensions and GetEntityMatrix return nothing useful today. They take their Vector3 parameters by value and return void, so whatever the game writes for the bounding-box corners or for the right, forward and up vectors and the position never reaches the caller. Anyone who wants an entity's world-space dimensions or its orientation matrix cannot get them through these methods. They should hand those values back to the caller as out parameters, the same way the other output-returning natives in the library are being fixed.

Right now GetEntityWorldPositionOfDimensions takes _minimum and _maximum as plain CitizenFX.Core.Vector3 values. GetEntityMatrix takes _rightVector, _forwardVector, _upVector and _position the same way. Each value is put straight into the InputArgument array passed to Function.Call. Vector3 is a struct, so the native gets a copy of whatever the caller had, and both methods return void. Even if the engine fills those slots, nothing reads them afterwards. The doc comments describe this plainly: the arguments are converted by value and nothing comes back.

The cause is that these natives treat those arguments as pointers to write into. The wrapper has to give the native real output storage and then read that storage back. CitizenFX already provides this as OutputArgument with GetResult<T>. Other wrappers in the library, such as GetScreenResolution and WaypointRecordingGetCoord, are moving to that pattern in the same way. For each output I create an OutputArgument, pass it in the argument array where the Vector3 used to go, and after the call assign GetResult<Vector3>() to a C# out parameter. I prefer out over ref, or over returning a tuple or struct, because it matches the native's calling convention and stays consistent with the rest of the library. It also doesn't force callers to initialise vectors they don't care about.

The argument order has to stay exactly as it is: entity first, then minimum and maximum, and right, forward, up, position for the matrix. Only the values placed in those positions change. The hash literals also stay untouched. The world-dimensions hash is negative and needs its unchecked cast, and the existing comment there still applies, so I leave it in place. Every out parameter must be assigned on every path. Here there is only one path, so each GetResult assignment follows the call directly. Both methods still return void, so no result variable is needed.

Making the parameters out breaks source compatibility for any caller that currently passes vectors positionally. Those call sites will need out added, and I should look for any uses elsewhere in the project. The summaries also need rewriting so they say the values come back through the out parameters instead of claiming nothing is returned.

A test, probably run in-game or against a mocked native layer, should check three things. GetEntityMatrix on a known entity should give non-zero, roughly orthonormal right, forward and up vectors and a position matching GetEntityCoords. GetEntityWorldPositionOfDimensions should give a minimum that is component-wise no greater than the maximum, with the entity's position between them. Each out value should land in the right parameter, which catches any slip in argument order.